Several UI and audio scripts have poor naming and needless temporaries. StoreProductNode uses `var` as a local variable name, which shadows the contextual keyword and reads confusingly. It also goes through a throwaway string for the coin icon. Clean these up without changing behaviour so the code is easier to read and maintain.

In StoreProductNode, the loop over `product.varliklar` stores each `MarketVarlik` in a local named `var`. That compiles, because `var` is only a contextual keyword, but it is easy to misread. I'll rename it to `varlik`, matching the collection's naming, and update the `switch` on `enumTip` and the `Custom.ToCurrency(oyunPara)` call to use it. The `sprite` temporary only feeds `moneyIcon.spriteName` once, so I'll assign `"CoinIcon" + (ind + 1)` directly. The icon stays index-based, so index 0 still gives "CoinIcon1".

This is part of a broader tidy-up. Other files get the same treatment: `precent` becomes `percent`, `CrowdClamping` becomes `CrowdClapping` along with its log string, and single-use locals are inlined. Behaviour must stay identical, so a test only needs to confirm the money label and icon still come out as before for the Money price type.